The wrapper's transfer-syntax detection turns fo-dicom's `DicomTransferSyntax` values into UID strings by typing each UID out as a literal, one per branch. These literals duplicate UIDs the project already keeps in one shared place. If the two copies drift apart, a typo here would silently report the wrong transfer syntax to callers. I want this mapping to use the project's single existing source of transfer-syntax UIDs. The result returned to callers must stay exactly the same for every supported syntax, so the behaviour does not change and there is nothing left to keep in sync by hand.

The current code walks an if/else-if chain over `Dataset.InternalTransferSyntax`. It compares the value against fo-dicom's `DicomTransferSyntax` members: JPEG Process 1, 14, 14 SV1 and 2/4, the JPEG 2000 lossless, lossy and Part 2 variants, JPIP Referenced, the three uncompressed little/big endian syntaxes, and JPEG-LS lossless and near-lossless. For each match it assigns `ts` a hardcoded UID string such as "1.2.840.10008.1.2.4.50" or "1.2.840.10008.1.2". Anything else falls through to a final else branch, and I leave that branch as it is.

The problem is duplication, not wrong output. The project already has `TypeHelper`, which appears to hold named transfer-syntax constants. Probably other parts of the wrapper use those constants when they compare or return syntaxes. This method keeps its own private copy of the same UIDs. A mistyped digit in one copy would go unnoticed, and the string coming out of this method could stop matching the values the rest of the code checks against.

I could make other choices. One is to drop the chain entirely and return `Dataset.InternalTransferSyntax.UID.UID` from fo-dicom. That would change the contract, though. It would hand back UIDs for syntaxes that currently hit the else branch, and it would tie the wrapper's vocabulary to fo-dicom rather than to the project's own constants. Another is a lookup dictionary, but that restructures the code more than this cleanup needs. Keeping the chain and swapping each literal for its `TypeHelper` constant is the smallest edit that removes the duplication. It also keeps the branch order and the fall-through behaviour exactly as they are.

The risky part is the mapping itself, because the constant names do not always echo the fo-dicom names. `JPEGProcess1` maps to `JPEGBaseline` and `JPEGProcess14` maps to `JPEGLossless`. `JPEGProcess14SV1` maps to `JPEGLosslessFirstOrder`, and `JPEGProcess2_4` maps to `JPEGExtended`. The Part 2 syntaxes map to the longer `JPEG2000Part2MulticomponentImageCompression...` names. The one I trust least is `JPEGLSNearLossless` mapping to `TypeHelper.JPEGLSLossy`. Before relying on it I need to confirm that this constant really holds ".4.81" and not ".4.80". I also need to check that none of the constants carries stray whitespace or a different UID than the literal it replaces. I still need to read `TypeHelper` and compare each value against the literals in the current code.

No other file should need to change, as long as every constant I reference already exists in `TypeHelper` with the same UID. If a name is missing or differs, I adjust the reference here rather than adding anything new. Callers of this method should see identical strings afterwards. The comments on each branch naming the compression scheme stay, since they still describe the fo-dicom side of the comparison.

A test should pin down the full mapping. For each of the fourteen `DicomTransferSyntax` values handled here, it loads or builds a dataset with that internal transfer syntax. It then asserts that the resulting `ts` equals the literal UID string, written out in the test and not taken from `TypeHelper`, so a wrong constant cannot pass by agreeing with itself. The near-lossless JPEG-LS case deserves its own explicit assertion for "1.2.840.10008.1.2.4.81". One unsupported syntax should confirm the else branch behaves as before.